In EventShim1, the private constructors name their parameters after their own types: CompleteEventHandler and NewDataEventHandler. That makes them hard to read and out of step with the parameter naming convention used elsewhere. Rename them to clear camelCase names without changing behaviour.

Each private constructor of EventShim1 takes one delegate and adds it to the matching backing field, m_CompleteEvent or m_NewDataEvent. The parameter has the same name as its delegate type. That compiles, but a reader then sees `m_CompleteEvent += CompleteEventHandler` and can mistake the type name for the argument. I'll use completeEvent and newDataEvent, which match the field each one feeds and follow camelCase. This sits alongside similar tidy-ups nearby, such as a clearer local name in a GetHashCode and a comment cleanup.

I'm not renaming the delegate types or the fields. Those names are probably referenced outside this class, and only the parameter names cause the confusion. The constructors are private, so no caller passes arguments by name from outside. Any named-argument use inside the class would still need a look. Behaviour does not change. A test only needs to confirm that the shim still forwards CompleteEventShim and NewDataEventShim calls to the handler it was built with.